The test that adds an entry for two jobs types the invoice date before any job is chosen. Choosing a job fills the form's boxes with that job's details, so the typed date is probably lost. The test should enter the date as a user would, after picking each job.

Right now the test clicks btnAdd and sets txtInvDt to 18/05/2025 once, before the loop. The loop then runs over jobs 9 and 10. For each one it selects the job in cboSaleChlnId by exact string, focuses txtInvDt and calls Screen.Settle. Selecting a job shows that job's details in the boxes, and that probably includes the date field. If so, the value typed up front is overwritten on the first pass and again on the second. The rows typed into grdPurc would then be saved against whatever date the job brought in, not the one the test means.

Setting the date once after the loop is not enough. The grid rows for each job are typed inside the loop, so the date has to be right while they go in. Changing the form so it stops filling the date is also wrong, because that fill is the form's intended behaviour. So I set txtInvDt inside the loop, right after Settle, where focus already sits on that box. The assertion that cboTaxType reads "Regular" stays next to it and keeps checking what the job supplies. Other tests that type fields before the job's details settle probably need the same look. One similar test now picks the tax type in its box by hand, because that company has no branch row to supply it.